Holding a controller's Back (or B) button on the level select acts many times. It closes the open popup, and then on later frames it goes on to quit the game, whereas Escape counts only once. Level buttons also stay subscribed to level-data and options events after they are destroyed, so dead buttons still receive callbacks. A held button should count once, and destroyed buttons should leave those events.

The back-press handler checks the Back and Action2 controls with IsPressed, which stays true every frame the button is held. Escape is checked with GetKeyDown, which fires once. A single long press therefore reaches the listeners on frame after frame. The first press closes the info popup, and the next one, with no popup left, requests quit. I'll switch both controls to WasPressed so they fire on the frame the button goes down, like Escape. In the level-select test I'll open the info popup, set Back to 1, run a second, release it, and assert that the popup is closed and that QuitRequested stays false.

Separately, AreaLevelButton subscribes to levelData.OnReset, the static LevelData.OnLevelNameRefreshed and SROptions.OnLanguageChanged. GoldLevelUnlockAnimation subscribes to OnLevelUnlocked, OnReset and SROptions.Current.OnLockedLevelsCanBeAccessed. Neither ever unsubscribes, and the data and options outlive the buttons. The name-refresh lambda can't be removed, so it becomes a named RefreshLevelName method that reads m_levelData. Both classes get OnDestroy, guarded on m_levelData being set, because a button that was never initialised has nothing to remove. To test this, I'll add a Harness helper that reflects the event's backing field and counts invocation targets that are destroyed Unity objects. The test destroys the LevelSelect object and expects zero such handlers on the gold-run level's events and on the SROptions events.